A placeholder comment, "// {LETTER: COLOR/XED}", is left in the tree-node icon handling in three places. It explains nothing and reads like an unfinished template marker. It should be cleaned out so the icon-reset logic reads clearly without stray noise.

In three spots the code checks whether a node's ImageIndex modulo 5 equals 4 or 0. If it does, it subtracts 2 from ImageIndex and copies the result into SelectedImageIndex. Each of these spots carries the same "{LETTER: COLOR/XED}" comment. The nearby comment about unbound copies being set back to 7 or 8 explains the intent. The bracketed marker adds nothing to that and is unclear. Two of the copies sit on workingNode. The third sits on treeNode inside the notFound branch, where the marker comes before the if instead of inside it.

I'm only deleting the three comment lines. The conditions, the subtraction and the SelectedImageIndex sync stay exactly as they are, so behaviour doesn't change. I could also pull the repeated reset into a helper, but that is a separate refactor. It would widen the review for no functional gain. No test is needed beyond a build that still compiles and a quick check that the icons still reset as before.